The dataset tests only check that running setup on one dataset makes every dataset able to acquire. Two behaviours users depend on are not pinned down. First, stopping a dataset must abort only that dataset's running acquisition. Stopping a different dataset must leave it running. Second, acquiring with no quantification mode selected must fail before Velox is started. An aborted or rejected acquisition must leave the dataset in a clean, re-setupable state with no half-written results. Both cases should be covered by tests so that regressions in stop or abort handling show up.

The fixture's existing test shows that datasets share setup state: after setting up one dataset, the others report CanAcquire as well. That sharing is exactly why Stop is risky. If stop handling is wired to shared state instead of to the acquisition a dataset owns, calling Stop on an unrelated dataset could kill someone else's run. I want a test that starts a real acquisition on one dataset and calls Stop on a second dataset created from the same fenvaza. It should then assert that the first is still in AcquisitionState.Acquiring, and only then stop it properly.

Timing is the tricky part. Acquire blocks, so I run it through Task.Run. Before stopping anything, I wait on a ManualResetEvent that is set by the reporter's EstimatedTimeLeftChanged event. That way I know the acquisition has really progressed rather than being stopped before it begins, and the 10-second bound keeps a hung run from stalling the suite. When the dataset itself is stopped, the task faults. I unwrap the AggregateException and expect an ExternalException with the message "Acquisition aborted". The aftermath needs pinning too: the state is Aborted, EstimatedTimeLeft is reset to TimeSpan.Zero, CanAcquireHint mentions "aborted", CanSetup is true again, and Results.ChannelList is empty, so a cancelled run leaves no partial channels behind.

The second case concerns validation order. If Settings.QuantificationMode is None, nothing useful can be produced, so Acquire should throw a FenvazaException up front rather than start Velox and fail halfway. The assertions that matter are side-effect checks. After the throw, ExternalControlHolder.Current.IsAcquiring() must be false, CanSetup must remain true, and the reporter must still be Ready. Because QuantificationMode is static settings state, I save it and restore it in a finally block so a failure cannot leak None into other tests.

The new tests need System, the AcquisitionReporter and Exceptions namespaces, VeloxSettings, System.Runtime.InteropServices for ExternalException, and System.Threading plus System.Threading.Tasks. The production side probably needs a look as well. I need to check that the mode check happens before the external call, and that abort clears results and resets the estimated time. Related tests in the plugin, results and settings fixtures cover history restore, channel layout and settings persistence separately.